Loading a delivery order on the society screen can crash when the server lookups come back empty. The centre lock check's exception is swallowed, which leaves an empty table that is then read as if it had a row. The stock, mill, bardana and representative results are also read without checking that they contain rows. Separately, clearing a bag count cell in the new-bags or old-bags grid throws instead of being treated as zero. The user should instead be told that the server could not be reached and asked to retry, and blank cells should be handled quietly.

Right now the delivery order loader fills `dtPCStatus` inside a try block whose catch does nothing. If the call fails, or returns nothing, execution carries on to the centre lock check, which looks for a "Version" or "Finalize" status. That check probably reads the first row of `dtPCStatus`, so an empty table throws an index error from inside an event handler. The user sees a crash rather than an explanation.

I don't want to change how the exception is swallowed. Other lookups in this method may rely on that style. Instead I'll add a guard right after the try/catch: if `dtPCStatus` has no rows, show a message box, move focus back to `txtDOSearch` so the user can search again, and return. The message tells the user that contacting the server failed and asks them to try again after some time, with "सोसायटी सॉफ्टवेयर" as the caption. This covers two cases with one check: an exception that left the table empty, and a service that answered with nothing.

The main fill condition has the same weakness. It reads `Rows[0]["FStatus"]` from `dtStockAvbl`, `dtMill`, `dtMillerBardanaRecv` and `dtMillerRepresentative` without checking their row counts. I'll add a `Rows.Count > 0` test before each of those reads, inside the same `&&` chain, so short-circuit evaluation stops before the indexer is reached. The behaviour of the condition stays the same: the screen fills only when everything passes, and no message is shown otherwise. An empty mill, bardana or representative table will now count as a failure rather than throwing an index error. I think that is the right reading, because there is no data to fill the screen with. I'll reword the comment above the condition to say that each of those lookups must return a row that does not report WSFAIL.

In the cell-validation handlers for `dataGridViewNewBags` and `dataGridViewoldBags`, column 1 is compared against the limit in column 3 using `Convert.ToInt32` on the raw cell values. When the user clears the cell, the value is an empty string, and `Convert.ToInt32("")` throws a FormatException. A DBNull value would also throw. I'll run each value through `Convert.ToString` first and treat an empty result as 0; that covers null and DBNull as well as the empty string. I'll apply this to both sides of the comparison, since column 3 could also be blank. With the guard in place, a cleared count becomes 0 and is never above the limit, so the over-limit branch with its variety-specific message and reset doesn't fire. A blank limit becomes 0, so any positive count is rejected, which seems like the cautious outcome.

I'll write these conversions inline rather than add a helper. That keeps the change local to the two comparisons and matches the surrounding code, even though the expressions get long. Non-numeric text typed into the cell is a separate problem and would still reach `Convert.ToInt32` as before.

For testing, I want to cover these cases:
- A `dtPCStatus` lookup that throws or returns no rows should show the server message, put focus on the search box, and stop loading.
- Each of the four secondary tables returned empty should leave the screen unfilled without a crash.
- Clearing column 1 in either grid should pass validation silently.
- A count above a populated limit should still trigger the existing rejection and reset the cell to "0".